In the ExtTrigOutGate manager test, the comment "The same for the gates." before the final request checks says nothing useful about what is being verified. It should state the expected gate assignment so readers understand the intent and notice if behaviour changes.

The test requests and releases gates for three owners and checks what each one gets. Just before the end, OwnerB releases the arm gate and OwnerC still gets ExtTrigOutGate.None. Then OwnerA releases the arm gate, OwnerB asks again and gets ExtTrigGate, and OwnerC gets ExtArmGate. The comment over that last block, "The same for the gates.", does not say any of this. A reader cannot tell that OwnerB is expected to keep the trigger gate it already holds, or that the arm gate OwnerA freed should go to the next caller, OwnerC.

I will only rewrite the comment so it states those two expectations. The assertions stay as they are, because they already pin down the behaviour I want documented: a repeat request from the current holder returns the same gate, and a freed arm gate goes to a waiting owner. I am not changing any manager code here. If the comment and the manager's real allocation rules turn out to differ, that is a separate fix.